A comment in the host setup says a refresh extracts a video's still image through "014's image extraction runner". The "014" label is unclear to anyone reading the code. The comment should name the component plainly, Emby.Server.MediaEncoding, because the ImageExtractor wiring right below it uses that namespace.

The code registers the image processor with LibVips as its encoder. It then sets ProviderManager's ImageExtractor to a delegate that builds an Emby.Server.MediaEncoding.Unified.Ffmpeg.ImageExtractRunner for the file. The comment above that delegate calls the runner "014's", and that is an unclear shorthand, not a name anyone can find in the project. The neighbouring test files already refer to Emby.Server.MediaEncoding by its full name, for example its hardware detection task and the refresh routes reaching it. So the comment should use the same name.

This is a comment-only edit. The behaviour of the delegate and the runner construction stay exactly as they are, so no test needs to change for this line. Other comments elsewhere may still use the same shorthand, and I probably want to search the project for them and fix them the same way. I should not touch any logic while doing that.